CLS_ComplementosPagosDAL still takes its payment-complement entities and its data-object base class from the Guardata EntityObjects namespace. Those now belong to Facturak. The partial class should use the Facturak entities and base while keeping its fully qualified Guardata.Core.DataLayer identity, so existing callers keep resolving.

Today this partial of CLS_ComplementosPagosDAL imports LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects. It sits in a bare Namespace DataLayer, which relies on the project root namespace for its full name. It inherits an unqualified CLS_BaseDataObject. The entities and the base class now come from Facturak, so I switch the import to LORVAVEX.MINETRA.Satelites.Facturak.Entity. The name CLS_BaseDataObject could also resolve through the CoreFoundation imports, so I write Facturak.CLS_BaseDataObject to make clear which base is meant.

The bare DataLayer namespace would probably land somewhere else if the project's root namespace changes. To keep the class at LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer, I declare it with Global. Every partial must agree on the namespace and base, or they split into separate classes or conflict. The sibling partials therefore get the same edit, and any EntityObjects.X references become Facturak.Entity.X. A build plus an Insert and Update round-trip should show that the class still resolves under its old full name and still maps fields the same way.